Several local variables in the gameplay scripts have names that say nothing about what they hold. In the tutorial flow there is TmpTarget, which actually holds the GameManager, and TmpST, which holds the weapon spawner. Elsewhere there are generic names like TmpCondition1 and DefaultTimeScale, and a misspelled CreatePopopBatonTouch. Anyone reading or changing the tutorial stages has to trace each variable back to its lookup before they can understand it. Please give these variables descriptive names so the code reads clearly. The runtime behaviour must not change in any way.

In ShowTutorial, the GameManager is looked up once with FindObjectOfType and stored in TmpTarget. Stages 1, 3 and 4 then call SetActiveOfController on it without a null check, and the comment above the lookup says so. Stage 2 looks up a Spawner_Weapons into TmpST, guards it with a null check, sets up a Weapon with Tornado at 0, and calls SpawnWeapon with a computed position. "Target" suggests something being aimed at, and "ST" is opaque. That is the whole problem: nothing is broken, but the names mislead. The same generic TmpTarget name appears in Mng_Effect for an IceCube, and GameManager has its own vague names. So this is one pass of renames across these files, not a fix local to this file.

I'm naming each variable after its type or role: TmpGameManager and TmpSpawner here, and TmpIceCube in the effect manager. I considered going further, for example adding a null check to the GameManager stages or caching the lookup in a field. That would change behaviour, and this pass is meant to be purely cosmetic. So I leave the unguarded calls and the per-call FindObjectOfType as they are. I do update the comment so it names the new variable, because a stale name there would defeat the point. The spawner's null check, the Invoke delays and the stage order all stay the same.

One rename is not local: CreatePopopBatonTouch becomes CreatePopupBatonTouch, and that is a public method. Every caller needs updating. It is probably referenced from UI or popup scripts, and I still need to check for any string-based references or inspector event bindings, which the compiler won't catch. The other renames are locals or a private field, so the compiler will catch any miss. To test, I would run through the tutorial stages and check that the controller toggles and the weapon spawns as before. I would also pause and resume a game to confirm the time scale is restored.